The simple MySQL database upgrade window is hard to read because several of its names mislead. The field called targetDbPath holds MySQL type numbers, not a path. The variables called pids and pid hold pid file names, not process ids. The local pId holds the process id of the mysql_upgrade run, which is easy to mix up with the MySQL pid file. The class summary also sits on a private field instead of on the class. I want names that say what each value is and the summary placed on the class, with no change in behaviour.

Right now MySQLTransferDatabasesSimple keeps a List<int> named targetDbPath. The constructor fills it with (int)MySQLType.MySQLType57_and_57APD, but only when TransferFrom is MySQLType56 and TransferTo is MySQLType57_and_57APD; any other pair throws. Later the upgrade routine loops over that list, so every item is a MySQL type value and never a path. In the loop the code polls FileManager.GetAllFileNamesFromDirectoryWithFileMask for "*.pid" until it gets at least one entry. It stores the result in pids and the chosen entry in pid, and logs "MySQL PID file location is: " + pid. These values are file locations. Then it starts mysql_upgrade.exe and keeps the returned process id in pId, spinning on ProccessHelper.IsProcessActive(pId) until the process exits.

The trouble is purely in naming. Someone reading this method meets "pid", "pids" and "pId" within a few lines, and they mean two different things: the MySQL server's pid file and the upgrade process's id. Someone could easily pass the pid file path where a process id is expected, or think targetDbPath holds a folder. The XML summary, "Runs the database upgrade automatically once the window is rendered, then closes itself," sits above allfilesCP, so it documents a field instead of the class and IntelliSense shows it in the wrong place.

My plan is to rename targetDbPath to targetDbTypes, pids to pidFiles, pid to pidFile, and pId to upgradeProcessId, and to move the summary up above the class declaration. I want names that say what each thing holds, not shorter ones like "types" or "files" that would need the surrounding code to make sense. I thought about changing targetDbTypes to hold MySQLType values instead of ints. That would change how the list is filled and read and moves beyond a rename, so I leave the int list as it is. The busy-wait loops and the "last pid file wins" behaviour also stay exactly as they are. This pass only fixes names, and the comment already describes that behaviour.

There are few edge cases because the logic does not change. The wait loop still exits only when pidFiles.Count is at least 1. The "More than one MySQL pid file" error still logs when the count is above 1. The foreach still leaves pidFile set to the last entry. The log text stays byte-for-byte the same apart from the variable that feeds it, so anyone reading logs sees the same messages. Every use of the old names has to be updated within the file. targetDbPath is a private field, so it is probably not used elsewhere, but I should search the project, including any XAML bindings, to be sure.

Nearby files get a similar tidy-up at the same time: needless ToString calls on strings are dropped, single-use temporaries are inlined, and a port variable gets a clearer name. This file's change fits that pattern and needs nothing from those files.

A test for this would mostly be a compile check plus, if possible, a run of the 5.6 to 5.7 upgrade path. That run should confirm the window still waits for a pid file, logs its location, starts mysql_upgrade, waits for it to end, and closes. A constructor test with an unsupported TransferFrom/TransferTo pair should still throw. A supported pair should leave exactly one entry, MySQLType57_and_57APD, in the target list.